The SWL log tests open the log by reaching straight into the launcher form's button. The same thing happens in the station log and Mega-Clock tests. New tests for the stopwatch, the clocks and help need the launcher as well. Every test should get the launcher the way the program shows it, from one shared place, so that opening it is consistent and the tests stay easy to maintain.

Right now the SWL log tests call MyProject.Forms.StartUpOptions.ButSWLLog.PerformClick() in two places. One is the opener, right after MySettings.Default.Reset() and StartUpOptions.Show(). The other is the reopen check after saving and answering the dialog with OK. That second click relies on the launcher having been shown earlier in the same test. The other test classes repeat the same direct access.

I'll add a Launcher() function to the Ui helper module. It shows StartUpOptions and then returns it. Both SWL clicks go through Ui.Launcher().ButSWLLog, and the station log and zone tests switch over the same way. A bare accessor would not do, because it would still leave each test responsible for calling Show. The Show call before the first click in the opener stays for now. Calling Show twice is probably harmless, but I still need to check that.

The tests should still confirm the same things: the swlog form opens, and the reopened log lists 5000, 7490 and 9420.